Two commands are not reachable. Users have no menu command to create a new metadata project, and there is no way to remove a metadata item by name through the extension's named command calls. Both should be available when the package initializes, as the other designer commands already are.

During package initialization the code adds menu commands to the OleMenuCommandService inside a region: OpenMetadataProjectCmd, DeployToImplementFolderCmd, MaintainOptionCmd and others. After that it registers string-keyed commands through VSExtensionCmdCall.CommandRegister, such as "MetadataLocateByNameCmd" and "NamedSqlTestByGsqlCmd". A command class that is never added to either place cannot be invoked, so creating a metadata project and removing metadata by name have no entry point. I add CreateMetadataProjectCmd to the mcs block next to MaintainOptionCmd. I register RemoveMetadataByNameCmd under the key "RemoveMetadataByNameCmd", which matches the naming of the existing entries.

Both command classes, and the command ID in the vsct command table, still need a check so the menu item exists. A test should drive the menu command and the named call through the host, the way the menu command tests do. It should assert that a project is created and that the named item is removed.